The UDP cache-sync listener is fragile. If handling one incoming message throws, the listener thread dies and synchronization silently stops. That thread can also keep the process from shutting down. Separately, reading the project name from request URLs with fewer than two path segments crashes. The listener should survive bad messages, log them, not block shutdown, and short URLs should yield an empty project name.

Today `Listen` loops while `__running` and calls `ProcessMessage(udp.Client)` with no protection. Any exception from a malformed or partial message escapes the loop and ends the thread. After that, remote cache invalidation stops for the rest of the process's life. The thread is also a foreground thread, so it can keep the app domain alive. My plan is to mark it `IsBackground` and wrap each `ProcessMessage` call in a try/catch. In the catch I write the full exception message to the event log through `IEventLogService` and keep looping. I also set `_bufferPos = _bufferSize` so the next iteration probably discards the leftover bytes instead of re-parsing the same corrupted data forever. Catching inside the loop, rather than around it, is what keeps the listener alive.

`GetProjectName` calls `Substring` with `IndexOf("/", 2)`. For paths like "/" or "/x", that index is -1 or the path is too short, so it throws. I return an empty string when the length is under 3 or no slash exists from index 2. Callers still need a look to confirm an empty name is acceptable to them. Tests should check that a throwing message leaves the listener running and logs the error, and that "/", "/a" and "/app/page" give the expected names.